Some reports from the first commit only started appearing in the report list later, and nothing checks that they actually work. The existing viewer test covers only billing reports, picked by their place in one category. I want a test that takes a set of reports, each given by its report type and the name shown in the list, under the "All" category. Each should run from its selection screen and filled-in criteria and produce a report with rows. A missing entry or a failed run should be reported by name, so these late-listed reports cannot quietly break.

Today the billing viewer test does all the work inside its loop. It builds a host around a `PanelSelectReport` and calls `Initialize(2)`. It sets `cmbCategory` to the `category` index and picks the report in `lstReport` by its position. It clicks `btnNext`, gives every empty criteria combo its first entry, applies `June2024`, clicks next again and collects the name, host and `PanelViewReport`. A failed first click is recorded in `failed`, the host is disposed, and the loop continues. None of this can be reused for a report of another type or one chosen by name. Adding a test for the late-listed reports would mean copying the whole block.

So I want to move that flow into one static helper that takes the report type, a list index, an optional name and the `failed` list. When the name is null it selects by index. Otherwise it looks the name up among the `DataRowView` rows by their `DisplayName`. After selecting, it reads the name back from the selected row, so the caller gets the listed name whenever a row was selected. It returns a tuple of name, host and viewer. The host is null when choosing the report failed, and `failed` says why. I prefer a tuple with a null host to throwing, because both callers want to collect every failure and assert once at the end.

One detail changes. The helper finds the category by looking for the item whose text is "All", not by using the index the billing test passes in. Reports of other types need a category chosen without knowing its position. For the billing test this probably gives the same list as before, but I still need to check how `category` and `reports` are computed there. If `category` was not "All", the count of reports and the list being walked could disagree.

There are edge cases in the name lookup. `FindIndex` returns -1 when nothing matches, and setting -1 on a `ListBox` just clears the selection. So I check `SelectedIndex < 0` right after and record "not listed" against the name I asked for, before touching `SelectedItem`. When the click on next throws, the host is disposed before returning, as the old code did. The criteria step keeps the comment about Mono ignoring a text default on a numeric list, since that is why empty combos get their first entry.

The new test keeps a table of object pairs, the report type and the listed name. It starts each entry, then for each started host shows the viewer and checks that the result is a `ReportClass` with a non-zero `Rows`. Otherwise it records "no viewer" or the `Why` text. Around this it copies the client assembly into a `dlls` folder under the base directory and sets the current directory to the base directory, restoring it in `finally`. The report loading probably looks for the assembly there, as the billing test's setup seems to assume. The table starts empty, so the test passes trivially until I fill in the real type and name pairs. Entries must use the exact `DisplayName` text, or they fail as "not listed".

The billing test stays the same apart from its loop body. It calls the helper with type 2 and the index, always adds the returned name to `listed`, and adds the run to `started` only when a host came back. One thing to verify: on a failed click the old code still added the name to `listed`, because `listed.Add` ran before the click. In the new flow the name is still added, so `listed` behaves as before. The new test should pin down that each named report is found under "All", reaches a viewer and shows rows.